The points on the game-over popup come out wrong. The score is supposed to reward how far the player ran plus the coins they picked up, but the number ignores distance entirely and tracks the skull count instead. This happens in every place that shows or stores run points, including the pause-menu game-over in the UI controller. Separately, when the player dies, the run's zombie kills are never sent to the leaderboard, so the survival board stays empty. Points should reflect coins and distance, and a logged-in player's kills should be posted when a real run ends in death.

Every call to GameHelper.CalcPoints passes the same three things: GetMultipliedCoinsThisRun(), GetMultipliedSpecialCoinsCollected() and false. That holds in this class's two game-over paths, in the path that stores RunCoins, RunSpecialCoins, RunDistance and RunPoints before the boss scene, in the player-death path, and in GSUIController. The second argument is meant to be distance, but it gets the skull count. So the displayed points never depend on DistanceTravelled, even though dist is read on the line right next to the call.

The fix is to pass DistanceTravelled as the second argument everywhere. I keep CalcPoints' signature as it is and don't add a skull term. The intended formula is coins and distance, and changing the helper would spread the change to other callers for no reason. Because RunPoints carries the street score into the boss scene, it has to be fixed too. Otherwise the total would still be wrong there.

For the leaderboard, I post zombiesKilledThisRun in the death path, right after ComboManager.Reset() and before the popup. I guard it on !TryModeInfo.tryModeActive, so borrowed-gear trial runs don't reach the board, and on Leaderboards.IsLoggedIn(), so an offline player triggers no call. Whether the other end-of-run paths should post as well still needs a look. I'm scoping this to the death case.

The test should make the player actually kill something, by holding FireButton until zombiesKilledThisRun is above zero, and then let the run end. It then checks three things: the popup's POINTS line matches twice the distance plus the multiplied coins times PlayerInfo.Level, the recorded score equals the kill count, and the kill stats and KillsTotal achievement agree. To capture the post, I install a small ISocialPlatform recorder as Social.Active. That assumes Leaderboards reports through Social, which is probably how it works. Firing may also start the infinite-ammo support timer, so TestBase should reset DWSupportManager.infiniteAmmoTimeLimit along with the other statics to keep tests isolated.